BluetoothApi misbehaves in three ways. It never raises DeviceConnected and never forwards station data, because its connect handler is not hooked up. Even when that handler runs, a station that advertises only the second BLE service fails. A scan timeout with no ScanTimeoutElapsed listener throws. Separately, BluetoothSolderManager.Disconnect retries forever when the device is already gone, and ConnectTask recurses on every failure. I want connects reported and data from either service delivered, scan timeouts to be harmless without listeners, and failing disconnects to give up after a few tries. Tests should cover each of these.

In BluetoothApi the constructor subscribes only BtAdapter_DeviceConnected1 to the adapter's DeviceConnected. That one is a logging handler. The real handler, BtAdapter_DeviceConnected, is never attached, so Characteristic_ValueUpdated is never hooked up from there and DeviceConnected is never raised. When I wire it up, its body still looks up only SSP_BLE and then asks that service for SSP_BLE_DATA_IN. A station that advertises SSP_BLE2 gets a null service, and the generic catch swallows the failure. BtAdapter_ScanTimeoutElapsed calls ScanTimeoutElapsed.Invoke without a null check, so it throws whenever nobody has subscribed.

The fixes stay small. I subscribe BtAdapter_DeviceConnected next to the logging handler instead of replacing it. In the handler I fall back to SSP_BLE2 when SSP_BLE returns null. I choose the characteristic by which service was actually found: SSP_BLE_DATA_IN or SSP_BLE_DATA_IN2. I keep attaching ValueUpdated before StartUpdatesAsync so early notifications are not lost. The timeout event gets the null-conditional invoke that the other events already use.

In BluetoothSolderManager, Disconnect is async void and calls itself from its catch with no limit. A device that is already gone makes it spin forever. I considered simply dropping the retry, but a transient failure deserves another try. Instead I add an optional retries parameter with a default of 5 and recurse only while it is above zero. That gives one initial attempt plus at most five retries. Callers that pass nothing keep the same call shape. ConnectTask recurses on each failure, and with ignoreRetries true nothing bounds it. I turn that recursion into a while loop with continue. The retry counting and the -2 status stay as they are, but a device that never connects no longer deepens the stack.

For tests, the scan-timeout case first creates a BluetoothApi with no listener and then one with a listener. Both probably sit on the same shared adapter, so the unlistened instance's handler fires too. With the null check in place, that must not throw. The listening instance must still see ScanTimeoutElapsed, which I await through a TaskCompletionSource with a five-second bound, and the page must still see BLUETOOTH_STOPPED.

For the connect path, the simulation has consecutive stations advertise the two services in turn. I make two bootloader stations with hardware names HW-A and HW-B. I connect both through one BluetoothApi. I assert that DeviceConnected fired for both, in order, and that ReceivedData contains text starting with "WHW-A" and "WHW-B". That proves data arrives from either service. ReceivedData may fire off-thread, so the list is locked, and I poll briefly rather than assume timing. I disconnect both at the end to leave the simulator clean.

For the disconnect cap, I need a radio whose Disconnect always fails. I write a small IBluetoothManager stub in the test. Its events and scan methods do nothing, and its connects throw NotSupportedException. Its Disconnect waits briefly, counts the call with Interlocked, and throws "Device not connected". Because Disconnect is async void, the test cannot await it, so it waits about half a second. That should be enough for six ten-millisecond attempts, and then the test asserts exactly six calls. This probably assumes the try block calls the manager's Disconnect once per attempt, which I still need to confirm in that method. The test pins the total at one initial call plus five retries.